The scenario spawner misbehaves once all six obstacles (two in each of Cenario1, Cenario2 and Cenario3) are active, because nothing stops it from trying to spawn again. Spawning should simply stop when nothing is left to activate, so the game keeps running cleanly.

SpawnObjeto always picks a random scenario with Random.Range(1,4) and tries to activate something in it. Nothing checks whether every obstacle is already active, so a spawn attempt with nothing left to activate is never expected. I still need to look at what the switch branches do in that state; they probably search for an inactive slot that does not exist. The simplest fix is an early return at the top of SpawnObjeto when all six obstacles are active. That is cheaper than reworking the random pick to know which scenarios still have free slots, and it leaves normal spawning alone.

The WorldTests case currently runs 20 frames, so it never asserts a count of six. I'm extending it to 24 frames, which carries it past the point where all six become active, and capping the expected value with Math.Min(6, 1 + frame / 4). The test then pins down that the active count reaches six and stays there with no errors. Whether a spawn attempt actually fires inside those extra frames depends on the spawn timing, so this is probably only partial coverage of the early return.